Opening a timesheet attachment uses a hard-coded Windows cache path, C:\Temp\TimeTracker_DMS. When the app or its tests run on a non-Windows machine, the backslashes are not separators there, so the local copy lands under an oddly named single folder. The attachment cache should form a proper nested folder on any platform, and Windows behaviour must stay the same.

Today wf_GetLocalFilePath builds its base from GetFullPath("C:\Temp\TimeTracker_DMS"), combines the file name, and keeps the result only if it stays inside that base. Separately, the view code checks and creates the cache folder from the same literal. On Windows both agree. On a system whose separator is "/", the literal is one relative segment containing backslashes, so the cache is a strangely named folder under the current directory. I want to map each backslash in the literal to Path.DirectorySeparatorChar before calling GetFullPath. On Windows that changes nothing. Elsewhere it yields a nested relative C:/Temp/TimeTracker_DMS under the current directory. The prefix test after GetFullPath stays as it is, so names that resolve outside the base are still refused.

Once the base becomes a nested path, the separate Exists and CreateDirectory calls on the raw literal would point at a different folder than the file. Repeating the Replace there would be a second copy of the literal that could drift. Instead I take Path.GetDirectoryName(ls_LocalFile), so the folder created is exactly the one the file is written into. Since wf_GetLocalFilePath runs first, the folder is still only created after the name has passed the check. A test should open an attachment on Linux and confirm the local copy sits under the nested cache folder. Another should confirm that a name containing ".." is still rejected.